When the HR (uMan) import brings in an employee who has a company token, the token is stored as the employee's company name in plain text. Under Mono, the employee list that the next import starts from then fails to read that column. A short token like "ACME" is not valid encrypted text, and the decrypt step throws instead of handing the text back. Employee lists should read such plain company names back unchanged, so imports keep working for employees with a company token. The import test should cover an employee with a non-empty company token.

Decrypt in the helpers already returns null or empty text as is. It also catches CryptographicException and returns the input, so values written before encryption still read. On Mono, Base64-looking text that is not a whole number of AES blocks, such as "ACME", comes out as an ArgumentException rather than a CryptographicException. That escapes the catch and breaks the employee list. The cause is that the HR import writes companyName from the company token without encrypting it, while the employee lists decrypt that column.

I could make the import encrypt the token before writing it. That would change stored data and every other reader of the column, and rows already written in plain text would still need reading. Widening Decrypt's fallback to also catch ArgumentException and return the text keeps plain values readable. It also matches the documented contract that text this class did not encrypt comes back unchanged. I'll update the summary comment to name the HR import as a source of plain companyName. I'm keeping the catch narrow to ArgumentException rather than catching everything, so unrelated failures still surface. Empty tokens already round-trip through the null-or-empty check.

For the test, the existing import scenario has employees E-9101, E-9102 and ABC. I'll give the new employee E-9101 the company token "ACME" and leave the others empty. After the import runs and its existing assertions pass, I'll build a DataLayer against the test database and call getAllEmployeesDetails with the users app identifier. Then I'll assert that the row with number 9101 has companyName "ACME". This confirms the import writes the token, and that the list the next import starts from reads it back without throwing and without changing it. The rest of the test, covering task management state and the automatic in/out LastRun, stays as it is.